AppendItems builds each channel's description, xmlUrl and htmlUrl from the class's myXmlReader field rather than from the xmlReader argument it is given. It is correct only when the caller passes that same reader, and the doc comment warns about this. A different reader would record URLs from the wrong position. AppendItems should read every attribute from the reader it is passed.

Inside AppendItems, when the loop hits an outline element with more than two attributes, it reads the title from xmlReader. The description, xmlUrl and htmlUrl come from myXmlReader, the class field. The summary comment says xmlReader must be that same field. So the method only works because the caller happens to pass myXmlReader. Any other reader would pair one reader's title with another reader's attributes, which is silent data corruption in title_urlHT. The fix is to read all three from xmlReader, which removes the hidden coupling. I also drop the caveat from the doc comment, since it no longer applies. The alternative of dropping the parameter and always using the field would tie the method to one reader for no reason.

While I'm there, I inline the nType local in the main read loop. It is a harmless cleanup and behaves the same. A test should pass AppendItems a separate XmlTextReader over an OPML fragment and check that the array stored under each channel title holds that reader's description, xmlUrl and htmlUrl.